In the test host, driving only really works for the tractor. The camera rig sits fixed in the level rather than following the driven vehicle. A vehicle chosen at level start, such as the Combine, probably lacks the hook and minimap icon the game relies on. The vehicle tests also reach past the GUI, for example by calling the garage button's spawn method directly. I want every driven vehicle to carry its own hook, minimap icon and following camera. The tests should prove this through real clicks, and show that a hitched attachment stays attached while driving.

Today the vehicle tests look up the camera orbiter at Farm01/Level/CameraRig/Orbiter, which is a rig owned by the level rather than by the vehicle. The garage test also spawns the box trailer by calling buttons[0].SpawnVehicle() and then waiting. That checks the spawn logic but skips the button wiring a player actually goes through. The tests never drive with an attachment hitched, and they never start a level with a vehicle other than the tractor. So a Combine without a hook or a minimap icon would pass unnoticed.

The cause is in the host scene builder. The method that builds a driven vehicle gives it input, movement, particles and collision, and nothing more. The hook, the minimap icon and the camera rig belong to each driven vehicle in the game, so they should be built inside that method. Then the Combine gets them the same way the tractor does. The rig needs a follower tracking the vehicle's position and yaw, an orbiter the thumb joystick turns, and a camera with MainCameraSetter. A sun that follows the vehicle goes with it. Once the rig lives under the vehicle, every path that used Farm01/Level/CameraRig has to move to Tractor + "/CameraRig/...". That covers the orbiter in the precision test here and the level camera lookup in the helper tests. Anything else that points at the old rig, such as the fences' DistanceObjectOccluder target, still needs a look. The helper test expects it to be the tractor's camera now.

I could keep a single rig in the level and point it at whichever vehicle is the player. That is how the code is laid out now. But then the Combine's minimap icon and hook would still need separate handling, and the test could not tell a rig that follows from one that merely exists. Putting the rig under the vehicle keeps it next to everything else a driven vehicle owns.

For the garage, I replace the direct SpawnVehicle call with a click on GarageButton(Clone)#1/Spawn. I also assert that no button shows its lockedImage, because a locked button would make the click pointless. For the level-start choice, I abandon the level and replay through the menus, then pick Combine in VehicleSelection. The player should be named Combine(Clone). Entering the garage with the box trailer has to work with the Combine as player. The mill and shed buttons must respond, and withdrawing from shed slot 8 must go through. Finally the minimap panel must list "Combine(Clone) MinimapIcon". All of this ends with the existing check that Problems() is empty.

While driving, a following camera should stay near the tractor. I assert the distance from the orbiter's camera to the vehicle is in the range 0 to 12 once speed has passed 20. This fails if the camera stays put while the tractor moves forward. For the hitch, after the ground mixer is attached I record its offset from the tractor. I drive forward for a second and check two things: the tractor's z has passed 2, and the mixer's offset has changed by at most 0.01. That proves the joint from the new hook actually carries the attachment, rather than the hook only reporting a connection.

One edge case is that the hook's trigger sits behind the vehicle at a fixed local position. The hitch test depends on the mixer being inside it, and I think the debug teleport position of the box trailer in the helper tests probably has to shift for the same reason. The mission tests also replay from the menu now, so their expectations about cash and the next mission number are updated alongside.